The partial class UiFractionPanel uses _selectedBtn and OnSelectFractionCallback but has no field declarations, so it does not compile. The store's faction panel needs its injected definitions, the West and East button references set in the inspector, and its per-faction state restored so that faction selection works again.

UiFractionPanel is a partial MonoBehaviour. Its SelectedBtn property returns _selectedBtn, but no declaration of _selectedBtn appears in this part of the class. I expect the other methods to also use definitions, the two faction buttons, a faction-to-color map and a list of buttons. Several sibling UI classes, such as UiTreeLockerItem, UiSubmarineItem, UiSlotItem and UiSlotOffer, have the same problem and are getting their fields restored at the same time. I'll follow their conventions: a [Dependency] attribute on DraviBex.SharedLogic.Definitions, [SerializeField] on the inspector references, and fully qualified generic collections.

I'll declare _definitions, _fractionButtonWest, _fractionButtonEast, a Dictionary<SubmarineFaction, Color> named _fractions, a List<UiFractionButton> named _fractionButtons and _selectedBtn. The collections are initialised inline so Awake-time code never sees null. The serialized field names have to match what the prefab already stores, or the inspector links will be lost. I still need to check that no other partial part declares any of these names. A useful check is that the project compiles and that picking a faction in the store fires OnSelectFractionCallback.